The unit checks for percent and dB in the trace subtraction paths are written in a roundabout way. Each one casts a unit constant to int and rebuilds it through Unit.Create before comparing. This is noisy and hides the intent: "is this a percent or a dB value?" The same pattern appears in the scalar-addition helper. I want these checks to read plainly, with no change to how percent and dB values scale a trace when subtracted.

Today the subtraction code tests secondArgument.unit against Unit.Create((int)Unit.percent) and Unit.Create((int)Unit.dB). It does this in the function-based path that builds a Multiplication with a Scalar factor, and in both array paths, in place and on a copy, which negate the argument and hand it to AddScalarToArray. A round trip through an int and a factory adds nothing to a membership test. Unit.percent and Unit.dB can probably be compared against directly, since other code already compares Region.Unit to Unit.ramanShiftWavenumber that way. So I will compare to the constants themselves. I will not add a helper or an IsPercent-style property; the plain comparison is already as clear as it gets.

The risk is equality semantics. If Unit's == were reference equality and Create returned fresh instances, the old form would never match. If Create returns canonical instances, the two forms behave the same. I need to confirm that == on Unit is overloaded or that the constants are the canonical instances. AddScalarToArray in the helper uses the same pattern, so it should change too for consistency. A test should pin down that subtracting 10 % gives a factor of 0.9 and subtracting 3 dB gives about 0.501, in both the function path and the array path. It should also check that adding a percent or dB value to an array still multiplies.